Several places use named constants whose names have nothing to do with how they are used. TAB_CC_ROM serves as a retry limit, CMD_TIMEOUT as a byte sent to the device, and CMD_RETRY as a bit mask. This misleads readers and breaks silently if a tab index or command code is renumbered. Each use should state its real value.

In this file TAB_CC_ROM is the quick-mode retry count and also the threshold for failCount when a CC memory read fails. CMD_TIMEOUT fills both bytes of the buffer written to the FTDI before the loop that reads and discards responses. The names are for tab indices and command codes, so their values only happen to fit. The other files show TAB_CC_ROM used as 10 and CMD_TIMEOUT as 18 (0x12) in the errTCUStr table, so I write 10 and 0x12 directly. That keeps behaviour the same and cuts the false link.

I could add properly named constants instead, but inline literals match the nearby code, such as retryMax = 20 and the numeric errTCUStr indices. The other files need the same cleanup: CMD_RETRY as the 0x0F dump-refresh mask, and the tab and command constants as TCU error indices. A test should check that the quick retry count, the failure threshold and the bytes written stay exactly what they are now.